The audio helpers make every caller spell out arguments that nearly always take the same value. StopAllMusic needs a next track even when there is none, and PlayMusic needs a loop flag and a tag every time. Callers elsewhere already call them in the short form, such as a bare StopAllMusic(), so these should work with the usual values assumed.

Right now StopAllMusic(Music nextMusic) has no default, so a caller with nothing to play next has to pass null by hand. Its comment says music keeps playing only when the caller asks for the same track that is already playing, so a null nextMusic should simply stop everything. Both PlayMusic overloads, the one taking an AssetType and the one taking a Music, also require loop and a MusicTag. Other code probably calls these in the shorter form, for example a plain Audio.StopAllMusic() in an Exit path, which will not compile as things stand. The AssetType overload already forwards loop and tag unchanged to the Music overload, so I only need the defaults on the public signatures.

I'm adding defaults rather than writing extra overloads, because that keeps a single body for each method. The defaults are nextMusic = null, loop = true, and tag = MusicTag.Base. Looping fits background music, and Base is the ordinary tag. Two things still need a look. First, no existing overload should become ambiguous once these defaults exist. Second, callers that want a one-shot track, like the victory jingle, must keep passing false for loop. A test should pin down three things. StopAllMusic() with no argument stops the current track. PlayMusic(type) with no other arguments loops on the Base tag. Requesting the track that is already playing leaves it alone.